When a solution is judged, the run folder can still hold an executable left by an earlier judging. If the new build produces nothing, that old program gets run and its verdicts are reported as if they belonged to the new submission. The reported memory also looks stuck at whatever was first read, and every judged test leaves process handles open. Judging should only ever run the program just built, report current readings, and release its processes.

Right now the source is copied into the run folder and compiled there under solution.name. The later steps only look for solution.name + ".exe", and a file with that name may already be there from a previous judging. When compilation fails silently or the compiler writes no output, that stale binary gets judged. I could check the compiler's exit code instead, but not every configured compiler reports failure reliably. Deleting the expected .exe before the copy covers every compiler. File.Delete does not throw when the file is simply absent, but it does throw if the run folder itself is missing, so that case probably still needs a look.

In the polling loop, Process caches its snapshot after the first read, so PagedMemorySize64 keeps returning an old value. Calling Refresh before each read fixes that, and the existing catch already absorbs the exit race. The Process for the solution and ProcessChecker are never disposed. I will dispose each one once its last use is done: the solution after the exit-code check that sets verdict 5, the checker right after its ExitCode is taken. A test should run a solution that fails to compile after a successful one and expect no OK verdicts.